Encrypting an exported file into a zip can wipe out the entire temporary root directory. The folder name used for that export's temporary working folder is an empty string, so the whole temporary root gets used and later deleted. The export needs its own named subfolder so other temporary contents survive.

In the Strs class every string is empty, because none of them live in the tree. That includes ExportFileLog. EncryptFile passes ExportFileLog to the temp-directory helper, and the comment there says the file is copied into a fresh temporary folder and the whole folder is then added to the archive. With an empty name, that folder is probably the temporary root itself. So the archive could pick up unrelated files, and cleaning up afterwards would delete everything under the root. The simplest fix is to give ExportFileLog a real, stable value: nameof(ExportFileLog). I also update the class summary so it no longer claims every string is empty, and add a comment explaining why this one differs.

The other empty strings are text-conversion separators and names, and I leave them untouched. EncryptFile now calls CreateTempDirectory instead of MakeTmpDir, so that rename has to be consistent in MntFile. Whether the helper itself still needs to reject an empty name still needs a look. A test should check that EncryptFile creates and removes only a named subfolder, and that a file already sitting in the temporary root is still there afterwards.